Several event handlers have misspelled local variable names, such as uoMQtyMiltiplier, qtyMultplierForUoM, qtyMultiplyer, alraedyAdded and hanqQty. There are also names that no longer describe what the value holds. They should be spelled correctly and describe their contents, so the code is easier to read and search. Behaviour must not change.

In this handler, the local uoMQtyMiltiplier holds the conversion factor that is passed to Screen.FillTotalQuantity. It is 1 / ItemsUnitMsr of the selected delivery line when no UoM group detail is selected. Otherwise it is the result of GetFromInventoryQtyMultiplier. The same value shows up under a different misspelling in the sibling handlers. Grepping for "multiplier" misses them, and the names look careless. Here I only rename it to uoMQtyMultiplier, at the declaration and at its one use. The conditional, the total calculation and the call arguments stay exactly as they are.

I am not pulling the repeated multiplier expression into a shared helper. That would change structure across handlers that use different line types, and this task is only about naming. The other files need the same kind of rename: qtyMultiplier, qtyMultiplierForUoM, alreadyAdded, onHandQty, and a clearer name for the remaining open quantity in inventory units. Tests do not need new assertions. The existing total-quantity display behaviour should pass unchanged after a clean build.